Two UI tests for the service app check too little. The SMS-from-receipt test counts the rows of the template grid but never checks which templates are listed. The part-request test opens the new-request popup, picks an item and then closes the popup without saving. It writes the header and line rows into AS_REQ_PART_H/L itself, so it checks its own SQL and not the popup's save. Both tests should check the real behaviour: the exact templates the user sees, and that a line saved through the popup shows up unissued on the confirm page with the right item, quantity and flag.

In the SMS test, WithTemplates seeds templates 1, 2 and 3. The assertion only checks that the DataSource behind GRID_FORMAT has 3 rows. A count says nothing about which templates appear or in what order, and it fails as soon as the grid carries extra rows, for example a default or blank row that the popup might add. I want to read the table with AsEnumerable, keep the rows whose SQ is greater than 0 and at most 3, and compare their FG values to "양식1", "양식2", "양식3" in order. That filter should keep the seeded templates and ignore any others. I still need to check that SQ and FG are the real column names in that DataTable.

The part-request test is the bigger problem. Stage 3 checks ITEM_NM on the first row of dtWorkSetDetail, reads REQ_QT and MV_QT from it and then calls pop.Close(). It then inserts the header and line itself with Exec, using hard-coded values such as 'D001', 'W001'/'W002' and 'P0001', plus the quantities it read. The comment says this copies "the line saved as the popup saves it". So the confirm page is really tested against rows the test made up. If BTN_SAVE_Click breaks, or stops setting REMARK_DC or CONFIRM_YN correctly, the test still passes. The fix is to drive the real save: set REMARK_DC on line 0 to "slip"+k so the confirm page search can find it, call BTN_SAVE_Click, and delete both Exec inserts.

The save will probably show a message box. To catch it I set XtraMessageBox.Answer to a hook that records each text and answers OK. I reset it to null in the same finally that already resets Ui.OnDialog, so later tests don't inherit the hook. After the save I pump until the popup's DialogResult is OK or a message has arrived. Either way the loop ends, so a validation failure cannot hang the test. If the popup did not close with OK, I close it myself so the outer BTN_ADD_Click returns. Outside the popup I assert that the only message was "저장을 완료했습니다.". Any validation error or duplicate message then fails with readable text, not a later empty lookup.

I am dropping the ITEM_NM == "충전케이블" check from stage 3. Instead, the item code is checked at the end on what the confirm page lists, which covers the picked item better. The REQ_QT/MV_QT capture becomes a tuple assignment, and the (1M, 0M) assertion still holds.

On the confirm page, the old code pumped until dtWorkSet had at least one row, then checked only CHK_ISU of row 0. That hides duplicates and wrong quantities. I will project every listed row to (ITEM_CD, REQ_QT, CHK_ISU) and assert the whole sequence equals a single ("P0001", 1M, 0). That pins down exactly one line found by the slip text, with the picked item, quantity 1 and not ticked as issued. This drops the PumpUntil before reading dtWorkSet, so I need to confirm that DATA_REFLASH fills the table synchronously. If it loads in the background, I need to keep a wait.

Two edge cases remain. The row projection assumes ITEM_CD is a non-null string. Since k makes the REMARK_DC unique, a repeated run should not match rows left by an earlier run.